The shared Utilities helpers no longer line up with the XML loader's value lookups. The loader now addresses the final value tag by position as well as by name, the way the tiers above it already do, and the call in the new scene setup reflects that. Utilities still calls it the old way, so spawning prefabs, reading positions, colours, UV tiles and colour-picker swatches all break. I want these helpers working again against the current loader, with each one still reading the same value from the XML as before.

Every data-driven helper in Utilities reads its values through XMLLoad. CreateSpawnedObject (both the static form and the virtual form that takes a hashtable) looks up "prefabname" with GetTier6Value and instantiates that resource at the spawn point. The position helper reads "posx" and "posy" when the tier-6 tag is "pos". The two colour helpers read "color1", "color2" and "primary". The two UV helpers read "uvtilex" and "uvtiley". GetSwatchColor reads "red", "green" and "blue" through GetTier5Value. All of these calls end with the tag name and give nothing after it.

The loader now treats the last tag like every tier above it: a name plus an index that picks among siblings with the same name. The new scene setup already calls GetTier6Value(data, ..., "item", launchpad, "prefabname", 0), so that is the current shape. Utilities still uses the shorter form. Since I'm updating every caller rather than relying on a default, the index is probably required, so these calls either fail to build or resolve to something that no longer exists.

Each of these nodes holds a single value per element. One prefab name, one x and one y, one of each colour, one red, green and blue per swatch. So the right index everywhere is 0, the first and only occurrence, which reads exactly what the old lookup read.

I considered giving XMLLoad an overload or a default parameter so the old calls keep working. I'd rather not. It would keep two ways of addressing the same node, and the loader's design is to spell out each tier as a tag and a position. Passing 0 explicitly at each call site is a mechanical change. It makes the helpers read the same way as the scene code and leaves a single signature to maintain.

The edge cases stay as they are. If a tag is missing, the lookup probably returns null and float.Parse or Resources.Load fails just as before. I'm not adding handling for that here, because it is separate from the signature change. The ID lookup GetTier4ID in GetSwatchColor resolves a swatch by name and takes no value tag, so it keeps its current arguments. Beyond Utilities, any other script that calls GetTier5Value or GetTier6Value probably needs the same trailing 0, and I still need to search the project for those callers. The "as string" and "(string)" casts can stay, since the return type appears unchanged in how the scene setup uses it.

For tests, the useful checks read known values through each helper and compare them with the XML:
- CreateSpawnedObject instantiates the prefab named in the data at the given point.
- The position helper returns the parsed posx and posy as a Vector2.
- The UV helper returns uvtilex and uvtiley.
- The colour helpers return the three strings in order color1, color2, primary.
- GetSwatchColor builds a Color from a named swatch's red, green and blue.

Since the scene builder can stand up a level with registered prefabs, I can load a small XML fixture and check that each of these returns the first occurrence.